On Mono, the edit forms with number boxes misbehave. In the product edit form, a NULL column shown in a NumericUpDown throws, and the row's later fields stay blank. In both forms, a number changed only with the up/down arrows is never saved to its row. Both should work as on .NET.

The helper class already carries Mono workarounds: Choices for grid combo columns, and the AddNew position fix. Two more gaps show up. First, Mono's Binding ignores the formattingEnabled argument the designer passes to its constructor. So a NULL value bound to a NumericUpDown's Value cannot be formatted and throws, and that aborts binding the rest of the row's values. Setting FormattingEnabled back to true on every binding puts back what the designer asked for. Walking the control tree recursively reaches bindings on nested panels too. Second, clicking the spin buttons on Mono's NumericUpDown does not focus the control. Validation never runs on leaving it, and the bound value is never pushed.

Rather than rewriting each form's bindings by hand, I add tree-walking helpers that any form can call after InitializeComponent or in Load. Formatting is called in EditSvtProd. FocusOnArrows is called in both EditSvtProd and EditMenuper. For arrows, I find each UpDownBase and hook Click on every child part that isn't the TextBox, so the click focuses the box. I don't recurse into the box itself. A test should pin down that a row with a NULL numeric column still shows its later fields, and that an arrow-only change reaches the row after the form closes.